In the loop that groups clinical high-temperature rows by resident, the local variable holding each new `HighTemps` is called `temp`. That name reads like "temporary" and hides what the value is. Please give it a name that says what it holds, with no change in behaviour.

The loop goes over each row of `x.Content` and builds a `HighTemps` from the row. It then looks up the resident in `list` by `ClientId`. It either adds the new object to the resident's `TempsList` or creates that list containing it. The local is named `temp`. In code that handles temperatures, `temp` could mean a temperature or a throwaway value, so the reader has to stop and check. Calling it `highTemp` matches the type and says what it holds. I am only renaming; the comments about `Find` never returning null and the list being built fresh stay exactly as they are.

The variable is local to the loop body, so only its three uses change: the declaration, the `Add` call, and the list initializer. Nothing outside this method can refer to it. `highTemp` does not clash with any other local here. No test needs to change, because what gets pushed to `ClinicalTempsItems` is unchanged. The existing tests for the grouping should still pass as they are.